Appending to a fade with plus goes wrong at the wrong moment. If a fade has already finished, the old objects are swapped again. If the fade is past its midpoint, the newly passed objects are never swapped at all. An appended fade should change only its own objects, whenever it is called.

Today fadeNow appends to toFalse and toTrue whenever plus is set and toFalse is not null. Those lists are never cleared when the fade ends. The end of the fade only hides faderImg and resets counter to -1. So a later appended call still carries the previous objects, and it toggles them again. An object the caller hid in the meantime can come back on. Appending is also unsafe once counter has passed max / 2. The swap at the midpoint has probably already run by then, so anything added afterwards is never applied.

I will change two things. First, append only while counter < max / 2. That bound also covers the idle state, because counter is -1 there. Past that point the call should take the replace-and-restart path. Second, the end of the fade should reset both lists to fresh empty lists, so that an idle append starts from nothing. Resetting them to empty lists, not null, keeps the idle append path working. A test should run the first fade to completion and then hide its object. It should then append a new object with plus and check that only the new object turns on. It should also append again late in the fade and check that this object is still activated.